The protocol message classes name the list-length local in their Read and Write methods `num`, which says nothing about what it holds. The name should say it is the element count of the list being serialized, consistently across every message class. Wire behavior must stay exactly the same.

In this class, Read takes a short from the stream into `num`, sizes `outputList` with it, and reads that many `listOutput` entries. Write sends `num` as 0 when `outputList` is null, or as its length otherwise, then casts it to short and writes each entry. The comments next to these lines already describe the value as "the count". So `num` is only an unhelpful name. Several sibling messages, including the growth fund, wealth god, lucky draw and consume back classes, use the same pattern with `num`. I'll rename it to `count` in all of them so they read the same way.

This is a pure rename. I'm not touching the null handling, the short cast, the loop bounds or the field order. The existing comments about negative counts and the 16-bit cast stay where they are, since nothing here changes what they describe. A round-trip test should confirm the bytes match the current output for null, empty and populated lists. It should also check that reading those bytes back gives arrays of the same length.